An outside meeting participant who checks a one-time code still ends up with an anonymous guest session afterwards. Nothing records whose address was verified. The session that checked the code should then stand for that address or user name, so the meeting features can open only that participant's meetings.

Right now ValidateOTP only calls CheckOTP and returns Success or Failure. The guest session behind the call never learns which AUTHENTICATION_ID was verified. The session object built from the SESSIONS row already carries AuthenticationId. What it lacks is the token, so the access-control code has no key to update its own row by. I'll populate CSession.Token from sToken when the session is loaded. Then I'll add a NameGuestSession that updates SESSIONS by that token.

The update should touch only guest sessions, where IS_GUEST = 1, and only those whose AUTHENTICATION_ID is still NULL. That way a session that is already named keeps its name, and a user session can't be relabelled. This is a conditional UPDATE, not a read-then-write. The call happens only after CheckOTP succeeds.

A test should cover four cases: a guest session gets named, a second valid code does not rename it, a non-guest session is untouched, and a failed code leaves the session as it was.